Resolving a cluster client by id or name in the client cache sometimes yields the wrong client or an active one that should be off. When the lookup misses cluster_clients and falls back to cluster_app_clients, a row whose id is a GUID is read as an ordinary client row. The caller then gets that row's own id instead of the app's client_id. Separately, an active flag stored as "false" (a JSON boolean) is treated as active, while only the integer 0 disables. Each row should be read according to the table it came from, and a "false" flag should disable the client in both tables.

Today the lookup queries cluster_clients by id or name. If that returns nothing, empty or an error string, it queries the app-clients table and replaces rawJson with that result. After that it no longer knows which table the row came from, so it runs ParseClientRow first and falls back to ParseAppClientRow. ParseClientRow accepts any row whose id and tenant parse as GUIDs. So an app row with a GUID id parses as a client row, and its id is taken as the client id rather than client_id. I'll record a boolean when the fallback result is used and choose the parser from it: app rows go to ParseAppClientRow only, client rows to ParseClientRow only. I'd rather not reorder the two parsers. Trying the app parser first would just move the same ambiguity to the client table, because it probably reads any row that happens to carry the columns it looks for.

The active flag is parsed the same way in both parsers. Empty becomes "1", and the client is inactive only if int.TryParse succeeds with 0. A "False" value fails TryParse, so the client stays active. I'll also treat a case-insensitive "false" as inactive in both places, and update the comment that says "false" stays active. Missing or empty still means active. Values like "0" still disable, and other non-numeric strings still count as active.

Tests should pin both behaviours. A cluster_clients row with active = "False" must not resolve by name. A cluster_app_clients row whose id is a fresh GUID must resolve, via ResolveGatewayClientWithInfo on that id, to the row's client_id and not its id. The existing checks should keep passing: the inactive-by-0 client still reports "desactivado", and unknown names still give a null error.